Fuzzy matching of textual values casts the source and target values to InfoValueString before comparing them. Any value that is not an InfoValueString fails the cast, so those values can't go through the fuzzy comparison. Comparison should accept any value the compare object supports.

In the fuzzy-match loop, each cluster item builds a CompareReferenceSetAttributeValueString. The code assigns its Source and Target from sourceValue and targetInfoValue, and casts both explicitly to InfoValueString. The cast ties the comparison to one concrete type. A value of any other type throws an invalid cast instead of being compared. The need is to let the compare object take the values as they come. I plan to widen the Source and Target properties of CompareReferenceSetAttributeValueString to a more general value type, probably a base or interface that the value classes share. Once that is done the casts are unnecessary, so I drop them here and assign the values directly.

Other code depends on this. CompareTextualValues, and anything else that reads Source or Target, still needs a look to confirm it only uses members of the wider type, such as CurrentValue, which this loop reads back into TextualValueNormalized. Other call sites that build this compare object should be checked for leftover casts. A test should run a fuzzy match with a value that is not an InfoValueString and confirm it is compared with no cast error. It should also confirm that the existing string values give the same normalized text and compare result as before.